The POS test fixture can start the program only once, against its own fixed test database, and only while the constructor runs. Because of that, no test can cover what happens when the program starts for the first time on a brand-new data server. That start has to store the company, store, workstation and address the validation handed over, and it has to add the routines and the TaxGroups IsPerItem column the server lacks. The validation cache also treats the company as an existing row, when it really arrives as a new one. I want tests that run that first start on a separate new database and check what it leaves there.

Right now the fixture constructor does all the setup inline. It fills vCompanyInfo, vAddress, vInvGroup, vWkst, vSecRights, vTenders, vTenderType, vEmployee and vDBUpgrade on the new Form1 with entities from the validation cache. It then calls InitializePersistanceManager and ValidateDataServerInfo twice, so the second start can fill cCompany from what the first one stored. CreateDatabase is private and always drops and recreates DbName. Scalar always queries ConnString. The separate cache manager, mCache, is created lazily inside CacheMany the first time it is needed and is never replaced. A second start therefore cannot happen from a test, and it could not point at a different database even if it did.

There are two things to fix. The first is reuse: the start sequence has to be something a test can call again. The second is fidelity. Every cached row is currently an unchanged row of mCache, but a company that comes out of validation is new and should reach the data server as an insert. If the company stays unchanged, the first start probably never writes it. Then a fresh server would have no CompanyInfo row, and whatever the program reads from it later would be missing, such as whether cash returns are allowed.

I'll move the cache filling, InitializePersistanceManager and the first ValidateDataServerInfo into a public Start method. The constructor will call Start and then ValidateDataServerInfo once more. That is still two validations in total, and the existing comment about the second start filling cCompany still holds. Start creates a new mCache every time, so a second start never reuses entities that belong to the previous run's manager. Because of that, the lazy creation in CacheMany goes away. Start also marks the company row as added with SetAdded before handing it to Form1.

I could have had the new test copy the constructor's setup. That would put the cache contents in two places and let them drift apart, so a single Start that reads whatever connection IdeaBladeConfig.Instance.RdbKeys[0] holds is better. On the database side, CreateDatabase takes an optional name that defaults to DbName. It runs the schema script against Server plus that name, not against ConnString, because otherwise the script would go into the wrong database. A new ScalarOn takes the connection string, and Scalar becomes a thin wrapper around it for ConnString.

Start swaps the shared state, so the test has to switch the RdbKeys connection to the new database and run Start on the UI thread. Afterwards, in a finally block, it has to restore both the connection and Form1.mPersMgr, or every later test would run against the scratch database. Dropping the "_first" database with FORCE each time keeps reruns from tripping over leftovers. The stub executables should be found next to the test binaries rather than at a fixed path, so I'll resolve them against the base directory. Motto should come back empty rather than null when the company has none.

The tests should pin down several things. cCompany holds "Test Retail" and "Main Store" after the fixture starts. On a new database with IsPerItem dropped, the first start writes the CompanyInfo name, and the InvGroup and CompanyLocation rows point to AddressId 1, which holds "1 Main St". The reconciliation restores the routines and the column. A tender screen on a return still offers a Cash button, since the stored company allows cash returns.